On Mono, the grid's Delete menu command does nothing useful: the simulated Delete keystroke lands on the main window instead of the grid, so rows are not removed or saved. The edit menu's enabled state also goes stale after clicking cells. Both should behave as on .NET.

Right now the delete menu handler sends "{DELETE}" through SendKeys so the grid's own delete path raises UserDeletingRow, where the row is dropped from GridCellManager and saved. Under Mono, SendKeys delivers the key to a child of the main window rather than the grid, so nothing is deleted. The grid class is gaining a public DeleteSelectedRows that raises UserDeletingRow and UserDeletedRow itself, so on Mono (detected by Type.GetType("Mono.Runtime")) I call dgvList.DeleteSelectedRows() directly and return. I keep SendKeys for .NET rather than switching everyone over, since that path already works there and goes through the framework's own delete handling.

Separately, dgvList_SelectionChanged is empty. Mono makes the clicked cell current before selecting it, so menu state refreshed on current-cell change probably reflects the old selection. Calling SetEditMenu on selection change fixes that. A test should check that the menu delete on Mono removes the selected non-new rows and saves them, and that the menu's enabled state follows a click-selection.